The Add Attachment context action in the activity template editor still uses the old terse identifiers. Its icon is AppIcon.attachment, new attachments are typed DataTypes.file, and their category is Category.ops. The rest of the activity template code now uses descriptive names. This action should match them, so that attachments added from the menu are typed and categorised the same way as other template blocks and the file builds.

Right now AddAttachment sets its icon to AppIcon.attachment. It builds a new DataAtt with id 0 and the chosen file's display name, and stamps it with DataTypes.file and Category.ops. It also imports Telbevex.Base.Dao.Common_Db, probably only for those old names. The sibling actions are being moved to descriptive names in the same sweep. AddImage moves to ImageBlock, EditTextBlock to TextBlock and EditHyperlinkBlock to HyperlinkBlock, and template atts use Category.ActivityTemplate. If this file keeps the short names, it probably stops compiling or writes records that the other template code does not recognise.

So I map file to DataTypes.AttachmentBlock and ops to Category.ActivityTemplate. The icon becomes AppIcon.FieldAttach, and I drop the Common_Db using. I'm not adding any compatibility alias, because the old names are being retired everywhere. Whether existing stored attachment records still match the new enum values needs a look. A test should check that the DataAtt produced by AddAttachment has C set to AttachmentBlock and E set to ActivityTemplate, and that D holds the file's display name.